The thumbnail image converter can leave an image file open when loading fails partway through. One example is a file that opens but cannot be decoded. The file then stays locked, so it cannot be deleted, moved or replaced while the app runs. A failed load should release the file.

Convert opens its own FileStream, assigns it straight to bi.StreamSource, sets DecodePixelWidth to 200 and finishes loading. The comment says it opens its own stream so it can close it right after loading. The catch block only returns DependencyProperty.UnsetValue. If anything after the FileStream constructor throws, for example decoding an undecodable file, nothing closes the stream. The OS handle then stays open until finalization and the file stays locked.

I keep the stream in a local declared before the try, set it to null, and assign it inline with the StreamSource assignment. In the catch I call stream?.Dispose(). The null check covers the cases where the failure happens before or during opening, such as a missing file or a non-string value. I leave the success path as it is. A test should feed a corrupt image file and then check that the file can be deleted or reopened for exclusive write right away, with UnsetValue still returned.